Area-of-effect abilities currently hit the caster and friendly units exactly as hard as they hit enemies, and designers have no way to tone that down per effect. We want a per-area-of-effect setting that scales only the damage landing on friendlies and the caster, leaving heals untouched, so splash abilities can be balanced without hurting one's own side.

Right now the area-of-effect attributes class only carries the shape reference, the falloff reference and the target-count settings (unlimitedTargetCount, maxTargetCount), each exposed through a property that writes via SetField. Nothing describes how the effect treats its own side. I'll add one more Real-backed property in the same style. Real comes from the Q64 numerics namespace, so that import has to be added. It gets a minimum of 0 through ValueRange and PropertyMetadata under the "Damage" category so it appears in the editor. I'm attaching it to the area of effect rather than to the vitals-change action, because the caster-versus-friendly distinction comes from who the area sweeps up.

The default needs care. An unset Real field is probably zero, which would silently stop all friendly damage. So the constructor likely has to set it to one to keep today's behaviour, and existing saved data needs checking. The code that applies area damage still needs a look so it multiplies by this value only for the caster and allied targets, and only for damage, not heals. Tests should pin down that enemies are unaffected, friendlies and the caster are scaled, heals are left as is, and zero removes friendly damage entirely.